When an enemy dies, the booster-drop code keeps the freshly instantiated pickup in a variable named `spawnedBy`. The name suggests the thing that did the spawning, so readers misread the flow. Give it a name that says it holds the new booster, with no change in behaviour.

The drop logic first checks the on-scene limit for `BoosterInteractable`. It then instantiates `boosterPickupable` at the dead enemy's x and z, using `yPosition` for height. It gives that instance its own copy of `material`, enables it and registers it with `ArenaManager`. The local holding the new instance is called `spawnedBy`, which reads like the source of the spawn rather than the spawned object. Every later use of it (the material assignment, `enabled`, the registration call) inherits that confusion.

I'll rename it to `spawnedBooster` and update its three later uses in this method. Nothing else changes. Since it is a local, nothing outside the method can depend on the name. I'm doing the same kind of naming cleanup in `TurretsController`, where the field `EnemiesGetter` becomes `enemiesGetter` and the tuple local `ints` becomes `turretTarget`. A compile plus the existing drop behaviour is enough to check. No new test is needed, because the logic is untouched.